Dialog results are compared against several separate enums across the simulation sequences: SimMessageDialogResult, SimDialog.RESULT, SimMessageDialog.Result/ButtonId, and a lowercase yes/no variant. Some comparisons are also mismatched. Callers should all interpret message dialog results one consistent way, so that button meanings don't drift between screens.

In this file, three confirmation flows cast lastRequest.result to SimMessageDialogResult and branch on its Ok member. Phase 100 starts the release in the first flow and the withdrawal in the other two. The message dialog sequence is getting a single Result enum nested in SimSeqMessageDialog, with None=0, Button1–3, and No=1, Yes=2, Ok=2 aliases. All callers should switch to it rather than keep parallel enums around, and the older enums can then go away. In this file I only swap the cast and the case label to SimSeqMessageDialog.Result.Ok. Whether Ok here still means button value 2 depends on what the old SimMessageDialogResult.Ok was, and I should confirm that before relying on it.

Other files need the same switch, including the guild, alchemy and evolution screens and the breed window's lowercase yes/no. Spots that compare request.result directly against SimSeqMessageDialog.Result instead use SysCommandResult.Yes, probably because that is the declared type of the result. A test should confirm that pressing the confirming button on a single-button OK dialog reaches phase 100 and that nothing else does.